After opening a dBASE grid file, the field and X-coordinate choices stay empty, so the loaded profile cannot actually be plotted. Plotting and computing the spectrum should work from a .dbf just as they do from text or Excel input.

In the load test for grid.dbf, the test checks that the GRID_CODE column arrives in DGV_in and that its values read back correctly. It also checks that btField is enabled, but nothing confirms that pressing it does anything. In the form's dBASE branch, GetConection fills DGV_in and GetAccess runs. The cbField and cbCoordX lists are never filled from the grid's headers, though, so no field is selected and plotting has nothing to work with. The fix is to repopulate both lists from DGV_in's columns on this path, selecting the first (GRID_CODE), as the other loaders presumably do.

The test should then drive the real workflow instead of checking an enabled flag. It picks the second X type, sets the point count to "8" to match the eight values, and turns interpolation off. Then it clicks btField and asserts that blue pixels appear in PicBox1 and that btCalcSpect becomes enabled, which shows the plot step actually completed.